The lab has two names for the rewrite session mode, SQLRewrite and Rewrite, but they are meant to be one and the same mode. Wherever code checks for only one of them, a session or default setting in the other can behave differently. They should be a single mode, so naming, counters and default-mode captions always agree.

Right now the lab's switch statements treat the two modes as separate values that happen to share handling. When a new session needs a default name, one switch sends both SQLRewrite and Rewrite to FRWSesssionCount and the rcTuningLab.SQLRewrite name. The switch on TParaQueue.Instance.DefaultCreateTuningSessionMode also groups both to set the rewrite button captions. The cleanest fix is to make Rewrite the same enum value as SQLRewrite, rather than keep two values and add a Rewrite case next to every SQLRewrite check in the project. Once the values match, C# rejects duplicate case labels, so the Rewrite labels have to go. The comment should then say they are one mode with one counter.

Other switches that list both labels probably need the same change, and I still need to check them. I should also check whether any saved setting or session stores the old numeric value of Rewrite, since that value would no longer map to a mode. A test should confirm that a session created in Rewrite mode gets a name from the SQLRewrite counter. It should also confirm that a Rewrite default mode puts the flag on btnCreateSessionRewrite's caption.